Lesson 0000, the landing lesson, has no test showing that a touch player can finish it using only the on-screen controls and the tilt, with no autopilot and no keyboard. A test is wanted that flies it that way. It should confirm that at each step the right panel 0 control is present and hinted: the spoiler button with the gear switch beside it, then the throttle lever with a "down" hint. It should also confirm that the landing at LICJ leads to a win that is recorded as the lesson's success.

Today `LandStraightIn` lowers the gear, sets 40 flaps, engages the HDG and VS holds, and drives `Potenza` itself. A touch flight therefore can't be tested with it. I'm giving it a `byTilt` mode that leaves gear, flaps and throttle to the caller and steers only by the tilt, as `SteerByTilt` does. The test then drives the controls the way a player would. I flip `0_GearSwitch` with `Click`, which only works if the scene builder gives panel 0's `Gear_And_AirBrakeBR` a child gear switch, as panel 2 already has. I hold `0_Gear_And_AirBrakeBR` by calling `OnPress` true and false around the wait for `LevelStep_GearDown`, so the spoilers are out only during the slowing. `LevelStep_ELThrottleDown` currently passes null for its control and hint. It needs to point at `0_Throttle` with "down", and the throttle lever has to carry that hint.

Some edge cases need care. Before the power step, the throttle must not be active in the hierarchy, and I'll check that. Dragging a quarter of the screen height should take the lesson's half power exactly to idle, so I assert that `Potenza` is 0. Pulling into reverse must not add ground lift. Otherwise the rollout can hop, which is why `Aircraft` only applies lift when `inversori<=0`, and why `RollOut` now asserts a climb under 0.5 m. Finally, the test pins `AtterratoIn` to "LICJ", then a win within 60 s, then `el_mission_0000_Success` set to 1.